In SavedGames, three methods return the result of comparing an error code to ErrorCode.kErrorCodeNone, then wrap it in a redundant "? true : false" ternary. This clutters the code and triggers analyzer warnings. The methods should return the comparison directly, with identical behavior.

SavedGameDeleteList compares ErrorCode.kErrorCodeNone against the result of SaveLoad.DeleteGameList(). The private save method and LoadData compare it against a local errorCode set in their switch. All three feed a bool comparison into a ternary that maps true to true and false to false. The ternary does nothing, so returning the equality expression directly is equivalent for every possible error code value. I keep the operand order, constant on the left, to match the existing style. The change stays small and local rather than adding a helper such as an IsSuccess method, because three one-line returns don't justify a new abstraction.

There are no edge cases here. Equality on the error code is unchanged, and so is the ClearFlag call before the delete. Callers and signatures stay the same, so nothing else needs to change. A test, if one exists, only needs to confirm that each method still returns true for kErrorCodeNone and false for any other code.